The ErrorRange enum has two names for each side of the norm: Below/ToLow and Above/ToHigh. The "To" forms are misspellings of "too", and the duplicates make code inconsistent. Keep only Below and Above, and update every caller and test to use them.

Today ErrorRange declares Below and Above, plus ToLow and ToHigh as aliases with the same values. Its summary says plainly that each side has two names. Because the values are equal, any comparison or switch behaves the same whichever name is used. So dropping the aliases changes no behaviour. It only makes the build fail wherever ToLow or ToHigh is still referenced. I prefer removing them outright over marking them obsolete. That way the compiler finds every leftover use, and the enum ends up with one clear name per side.

Several places use the old names and have to move over. The gain-out-of-range handler picks its message with a check against ErrorRange.ToLow. The message switch with its doc comment needs its case labels renamed. In the calibration tests, the gain-callback assertions should now expect ErrorRange.Above with limit 10.0. The resource keys WarningGainIsToLow and WarningGainIsToHigh are separate identifiers, and I leave them as they are. Further callers probably exist, and the compiler will point them out.